Several local variables in this file carry misleading or meaningless names. The popup placement passes a screen Y coordinate as "Height" and an X coordinate as "Width", and the list-view teardown uses "sss" and "ss". Rename them so the code reads correctly, without changing behaviour.

When the lyrics popup opens, the code reads FInfoArea's on-screen position into location_Info. It then stores location_Info[1] plus FInfoArea.Height in a local named Height, and location_Info[0] in one named Width. Both are passed to FLyricsPopup.ShowAtLocation as the x and y offsets. They are positions, not sizes, so calling them Height and Width suggests a dimension bug where none exists. Naming them X and Y fixes that. In the list-view cleanup, sss holds the OnItemLongClickListener and ss holds the Adapter before each is detached and disposed. LListener and LAdapter say what each one is.

This is a pure rename. The arithmetic, argument order, null-conditional dispose on the adapter and the empty catch blocks all stay the same. Each name is only used inside its own try block or if-branch, so nothing outside needs touching. Other files get the same kind of cleanup, so a compile check is the main verification; no behaviour test is needed.